Two bugs in the zombie play scene's end-of-stage handling. First, when a player clears stage 19, the game should return to the stage select screen so the stage 20 scenario can play, but only if that scenario has not been seen yet. Today it checks the stage 10 scenario's flag instead, so the routing depends on the wrong stage. Second, once someone reaches the exit, the rule check returns the wrong result code.

The rule check first looks at whether `HumanActorManager.firstExitActor` is set. If it is, the check returns 0 and stops, with a comment saying no later rule runs. The other returns in the function are not visible to me, so I can't confirm that 0 and -1 mean what I think. My guess is that -1 is the value callers read as "nothing decided by this check", and 0 is read as a real outcome. I need to look at the callers before I change the return to -1. Since the comment only describes the early return, which stops later rules whether it returns 0 or -1, I'll drop it rather than keep something that could mislead.

In the telop branch, `IsExistLabel` is built from "StageSelectSceneStage" + 20, but `GetClearFlagCount` is given a hard-coded "StageSelectSceneStage10". That is clearly a copy mistake, so both calls should use the same stage 20 label. Because `ScriptEngine` stores clear flags per label in PlayerPrefs, a test should set only the stage 10 flag and check that clearing stage 19 still goes to "StageSelectScene". It should then set the stage 20 flag and check that the routing changes. I'll also remove the unused Photo using.